When a stored value card reload throws, for example because the cash-card service can't be reached or a decline body has no JSON, the error is only logged. The transaction's status is never saved, so the kiosk can't report it. Such reloads should be recorded as failed.

Both reload paths wrap their work in a try/catch. In the StoredValueLoad path and in the VeCashCard reload path, the catch block only calls logger.Error and then returns. Any exception skips whatever status save the normal path does. That covers a connection failure to the cash-card URI, and also a decline body whose Substring/IndexOf("{") parse throws, which the existing comment already admits leaves the status unsaved. So a caller asking for the outcome finds nothing useful.

The narrowest fix is to set transaction.Status to CreditHandlerTransactionStatus.FAILURE in each catch and persist it with creditHandlerService.SaveToDB. I also need to update the decline comment so it says that path now fails the reload. Restructuring the parse itself would be a bigger change. A test should submit a cash reload with a StoredValueInfo barcode while CREDITHANDLER_CASHCARD_URI points at an unreachable local port, then assert the outcome status is "FAILURE".